The user interface no longer lines up with the shared library's reworked enums. Log categories, section names and registry keys now use new names, and the UI code still refers to the old ones. Beyond getting it to build, the UI's failure logs should be easy to find. Exceptions from section changes, from loading the initial section, and from loading the WebView2 browser dependencies, plus an unsupported process architecture, should all be logged under the general error category, the same one the rest of the UI uses.

In this file, every failure path logs with `LogCategory_e.MCCLIENTAPP`. That covers the catch blocks for the section change and for loading the initial section. It also covers the catch block in `LoadBrowserDependencies` and the `default` branch that fires when `RuntimeInformation.ProcessArchitecture` is not one the code handles. The shared `LogCategory_e` is moving to PascalCase names, and the solutions controller's `ERROR_CATCH` becomes `Error`. So `MCCLIENTAPP` is probably gone, or at least no longer the intended bucket. An app-wide category also says where a message came from, not that something failed. The log names such as "MCUI-SECTIONCHANGE" already identify the source.

I'll point all four calls at `LogCategory_e.Error` and leave each `Name` and `Value` as it is, so existing searches by log name keep working. The unsupported-architecture branch is not an exception, but the browser can't load there, so Error fits it as well. I could look for a closer replacement category, but using the same category the controllers now use keeps filtering consistent. While I'm in the file, the `SybeTia.CCLib.Controls` using looks unused here, so I'll drop it.

This is part of a broader rename. Other UI files move to `Sections_e.Solutions`, `MCRegKey_e.AutomaticUpdatesVerification`/`UpdateType`/`PendingIssue` and `MCVersionType_e.Stable`, and any remaining uses of the old names still need a look. A test should check that a forced exception during a section change, or during browser-dependency loading, records a log with category Error and the unchanged name and full exception text. It should also check that an unsupported architecture produces the "MCUI-WEBVIEW2-UNSUPPORTED-LOAD" entry under Error.